The Excel add-in's library pane has no place for a user's own template files. Users want to add workbook templates to the library, see them with previews, insert them as new workbooks, and remove them again. The list of added templates and their favorite category should persist between sessions.

The user settings class in ZalbeVik.Model.Helpers holds simple values such as ShouldUseIntellisense, read and written through GetValue and SetValue with a default. It has nothing for the library's templates. The new templates view model builds its entries from ConstantsExcel.Instance.UserSettingsManager.ConfiguredTemplatesLibraries, so that list has to live in these settings. The base configured-template view model also reads and writes the list through an abstract property.

The store takes strings, so I serialize the List<ConfiguredTemplates> with the PuCommon Serialize and Deserialize helpers and store that text. This avoids adding a new storage path. An empty or unreadable value has to give an empty list rather than null, so I fall back with ?? to a new list. Callers get a copy on each read, which means they must assign the list back after changing it. A plain string, LibraryTemplatesFavoriteCategory, defaulting to empty, holds the favorite category.

A test should check that a saved list reads back intact, and that an unset setting gives an empty list.